Two chart-drawing methods each keep a local Y-position helper under the name `mclsYpos`. In this class the `m` prefix marks members, like `mclsI2P`, `mclsColor` and `mfnt`. So readers take the local for class state. They may wonder whether it survives between calls or is shared with other methods. If a member of that name exists, the local also hides it. I want these locals renamed to follow the local naming convention, so each method's scale object is plainly per-call. Drawing behaviour must stay exactly the same.

Both methods work the same way today. One draws the percentage scale and the other draws the balance-sheet and income columns. Each declares a local `clsGetPosY` called `mclsYpos`. When `pclsYpos` is null, the method builds a private scale from the origin, the size, `_clsData.MaxPlus` and `_clsData.MaxMinus`. Otherwise it uses the caller's scale. The local then drives every `Percent2Y` call in the 100-to-0 tick loop. In the second method it also sets `Y資産0percent` and is passed into each `mfintGetPosFromAC` call, from "流動資産" down to the two interest-bearing-debt bounds.

The problem is only the name. Elsewhere in this file the `m` prefix marks state that lives on the object. `mclsI2P` and `mclsColor` are used without local declarations. `mfnt` and `msngHeight` are assigned inside the method without being declared there, so they are probably fields. A local called `mclsYpos` reads as one of these. A maintainer could easily assume the scale persists after the call, or that another method reads it. That assumption is wrong, and it matters: the object can come from the caller on one call and be built fresh on the next.

I considered making it a real field, since the name already suggests one. That would store caller-supplied or data-derived scaling on the instance between draws, which is exactly the leakage the local avoids. I also considered dropping the local and reassigning `pclsYpos` when it is null. That saves a variable but blurs "what the caller passed" with "what I am using". The clearest option is to keep a per-call local and give it an unprefixed name, `clsYpos`. That matches the type-prefix style without the member marker.

There is no behavioural edge case, because only identifiers change. The one real risk is a missed reference. If the class has no member called `mclsYpos`, any leftover use fails to compile and the compiler flags it. If such a member does exist, and that still needs a look, a leftover use would bind to it silently and could draw with the wrong scale or a null. So I have to rename every occurrence in both methods. That means the declaration, both branches of the null check, the tick loops, the zero-percent lookup, and all fifteen `mfintGetPosFromAC` arguments. Afterwards I should search the file for any remaining `mclsYpos`.

Nothing outside these two methods should need to change. The parameter `pclsYpos` keeps its name and meaning, and `mfintGetPosFromAC` takes the scale as an argument, so its signature is unaffected. Other files reference neither local, since locals are not visible outside their method.

A test should pin down that the output is unchanged. I would render both methods once with `pclsYpos` null and once with an explicit `clsGetPosY`, at a couple of `pintPercent` values. The tick positions, the column rectangles and `Y資産0percent` should match what the code produces today. The explicit-scale case matters most. It proves the caller's object is the one used for both the tick lines and the segment positions, and that nothing is quietly resolved against another symbol.